SocialPlatformManager, UnityAdsManager and FireBase each carry their own copy of the same "keep one instance across scene loads, destroy any later copy" setup. The duplicated code is easy to let drift. These services should share a single definition of that behaviour, and it should stay the same: one kept instance, reachable as inst.

Right now each of these three classes declares a public static inst. Each has an identical Awake that does two things. If inst is already set, it destroys the new GameObject and returns. Otherwise it stores itself and calls DontDestroyOnLoad. I want to lift that into one generic abstract MonoBehaviour base that is constrained to its own subclass. That way inst keeps its concrete type, and callers such as FireBase.inst or SocialPlatformManager.inst compile unchanged. A non-generic base would force casts at every call site.

One edge case: Awake in the base is private. A subclass that later needs its own Awake would hide the base one, so the base Awake would no longer run. None of these three declare one now. FireBase keeps its Start.

Tests should pin down that after returning home from a crashed run, FireBase.inst is still the same object. The shop test should earn gold through a real run and stop setting it directly.